Several initialization paths in Main each apply a different tuning preset (09, 19, 48, 22 and 43), so how the game is tuned depends on which path happens to run at startup. That gives inconsistent behaviour between launches and setups. Every one of these paths should apply the same single tuning preset, preset 49, so the game is tuned identically no matter how it starts.

In Main there are five nearly identical setup blocks. Each creates a CustomGuiRenderer as Canvas and a GameLauncher as midlet, calls one TuningPresets method, and then prepares a material. The material call varies between CreateBlankMaterial, EnsureLineMaterial and CreateMaterial. The preset call also varies between ApplyPreset09, ApplyPreset19, ApplyPreset48, ApplyPreset22 and ApplyPreset43. Because the preset differs by path, the tuning a player gets depends on which block runs, and that is the inconsistency to remove. The fix is to make every block call ApplyPreset49. I change only the preset call and leave the material calls alone, since those set up rendering and are a separate concern.

I could merge the five blocks into one shared helper, but they still differ in their material calls and in whatever comes before them, so a refactor would widen the change. Swapping the single call keeps the edit small. ApplyPreset49 has to exist on TuningPresets, which probably belongs to the other files in this change, so I need to confirm it is there. I should also search for other callers of the old presets before treating them as unused. A test should run each entry path and check that the resulting tuning values match preset 49.